The VariableType members are moving from all-caps names such as TEXT, MEMO, CHECKBOX and DATE to the PascalCase style used elsewhere in the codebase. The import/export versioning code still refers to the old names, so once the rename lands it no longer builds. Bring this code in line with the new member names. Old archives must upgrade exactly as they do today: the same text-line counts, answer widths, date handling and conversions to text. Import and export of older projects and variable groups depends on this code.

The upgrade logic in this file branches on the variable type in several places. SetNumberOfTextLines computes a line count for VariableType.TEXT from Length or FieldSize, and handles VariableType.MEMO with a fixed value of "8" when _isProject is set. The layout-template conversion sets answerWidth to "35" for VariableType.CHECKBOX when the old value is 20 or 21. The width scaling multiplies by 1.2, truncates, and adds 25 for VariableType.DATE to leave room for the datepicker image. ChangeVariablesMinMaxDateForVariableGroupImport returns early unless the type id equals VariableType.DATE.IntValue. Two conversion helpers rewrite a variable's type id to VariableType.TEXT.IntValue.

The cause is the rename of VariableType's static members. Other files are already moving to Text, Date, Checkbox, RadioButtonHorizontal and so on, along with a few related helper renames. These references here are now stale and won't compile. I only need to swap the member names. Every comparison and condition stays as it is.

I could keep the old all-caps names on VariableType as obsolete aliases so this file needn't change. I'd rather not. Two names for the same instance would keep the old style alive, and the rest of the solution is being updated directly anyway. A plain rename of each usage is smaller and easier to review. Some other call sites also move from IntValue to Id, but in this file I keep IntValue as it is. I'll check that VariableType still exposes IntValue before building.

Edge cases come from how equality works, not from the names. The comparisons use == on VariableType instances returned by GetVariableType, and IntValue for the integer checks. As long as Text, Memo, Checkbox and Date are the same instances with the same integer values as before, every branch behaves identically. I'll confirm that in VariableType rather than assume it. The literal check against 8 in the conversion helper is unrelated to the rename, so I leave it alone. I'll also search the whole project for any remaining uppercase references, including in files I'm not otherwise touching.

A test should run representative old XML through the upgrade and pin the outputs. A text variable should get its NumberOfTextLines from its field size. A memo in a project should get "8" on the extension element. A checkbox with layout value 20 or 21 should get width "35", and value 21 should also set indent level "4". A date's answer width should come out as the truncated scaled value plus 25. A type-8 variable should become the text type id with FieldSize "200". The min/max date handling should touch only date variables. These expectations are the same before and after the rename, so they are a direct check for regressions.